When the checklist update is called with no request at all, or with a checklist whose header is missing, the error codes come out swapped. A missing request should be reported as CHECKLIST error 2 with the message "The checklist request is missing or not valid.", and a check that fails on an exception should be reported as error 1 carrying the exception's text. Callers read these codes, so they must match.

In the shared Errors enum, CHECKLIST_OBJECT_REQUIRE_INFORMATION is 1 and ERROR_WHILE_UPDATING_CHECKLIST is 2. The callers of CChecklist read the numbers the other way round: 2 for a refused missing request and 1 for an exception's text that has been wrapped. The fix is to swap the two values in the enum and leave UNABLE_TO_GET_CHECKLIST_ITEM at 3. I could instead change every place that reads the codes, but those places agree with each other and the enum is the one that disagrees. I still need to check that no stored data or other module depends on the old numbers.

The test file already covers duplicate descriptions and removal of the root item through oGateway.UpdateCheckList. I am adding two cases to it. In the first, I set checklistHeader to null on the edit, and the single error returned should start with "The checklist could not be checked: ". In the second, I log in through CAccessControl.ManageLogin to get a CBaton and call new CChecklist(ref oBaton).UpdateChecklist(null). That call should return something other than ReturnCode.Success, and oBaton.Messages should contain exactly the missing-request message. The existing count on CHECKLIST_ITEM_DETAILS after these calls also shows that the root item is still in place.